ChipModel.type_ carries the same values as Tenant's type codes, but ChipModel itself has no names for them. Code that classifies chips has to borrow Tenant's constants or use bare numbers. The chip model should expose readable names for its own type values, so chip-level code reads clearly and stays in step with Tenant.

Today ChipModel defines category and flag constants but nothing for type_. Code that tests a chip's type, such as TempNode telling stairs from escalators, has to compare against Tenant.TYPE_STAIR, Tenant.TYPE_ESCALATOR and the like. The values are shared, but the names come from Tenant and do not match how a chip is thought of: a route is a floor chip, and stairs and escalators are two kinds of step. I add constants on ChipModel that alias Tenant's values for tenant, floor, step, taisyo, elevator and entrance. Aliasing rather than copying the numbers keeps the two sets from drifting apart.

I note in a comment that a floor is a route and that stairs and escalators are the two kinds of step, since TYPE_TAISYO's meaning is otherwise unclear. Existing callers still compare type_ against Tenant's constants, and that keeps working because the values are equal. A test should check that each ChipModel constant equals the matching Tenant one.